In LevelDifficulty, the private helper that reads the speed cap is misspelled "GetMaxinumSpeed". The typo makes the code harder to search and read. It should be named correctly so the speed-capping logic is clear to maintainers. Behavior must not change.

The speed calculation builds a value from the level-1 speed, a per-floor increment and a step for every ten levels. It then clamps the result with Mathf.Min against the helper that reads "ab_maximumSpeed" through ZensaroSauce.GetCommandCenterValueAsString and falls back to the maximumSpeed field. The only problem is the name: "Maxinum" is a typo. Anyone grepping for "Maximum" next to the field and the config key will miss the helper. I am renaming the method and its single call site and leaving everything else alone.

The method is private, so nothing outside this class can depend on it. The rename stays inside this file, and the compiler catches any reference I overlook. The body stays the same, including int.Parse applied to a value returned as float. No test needs to pin down behavior, because the clamped speed is identical. A successful build is enough to confirm the rename.